Drag-and-drop reordering in our ListViews is unreliable. When two lists on one screen use the reorder behaviour, they interfere with each other, because dragging in one acts on whichever list attached last. A drag often starts too early or too late, since the mouse movement check is off. An item also can never be dropped at the very top of the list. Each ListView should keep its own drag, drags should start once the system drag threshold is passed, and dropping above the first item should move it to position 0.

The behaviour keeps `_listView`, `_draggedListItem` and `_draggedObject` as static fields, while `_dragGhost` and `_dragStartPoint` are per instance. So every ListView with this behaviour shares one list reference, the last one attached, and one dragged item. With two lists, a drag in the first reads from and writes to the second. Making these three fields instance fields fixes that without changing the handlers, which already go through the fields. I still need to check whether anything uses the static access, such as a static helper or a detach routine that clears them. If it does, it needs an instance.

The start point comes from `e.GetPosition(_draggedListItem)`, relative to the item. The move handler then compares it with `listViewItem.PointToScreen(...)`, a screen position, so `diff` mostly reflects where the window is on screen, not how far the mouse moved. The fix is to use `e.GetPosition(listViewItem)` in the move handler as well. I keep both points relative to the item rather than converting both to screen coordinates, because both are taken against the same item (`_draggedListItem == listViewItem` is checked first) and this avoids conversion with DPI.

In the drop handler, the index search starts at 1, so index 0 is never a target and the top slot can't be reached. Starting `newIndex` at 0 fixes it. Tests should cover a drop above the first item's midpoint landing at index 0, a drop below the last item, two lists dragged on their own, and a small jitter under the threshold not starting a drag.